The flag on BaseStateAttack that decides whether an attack can be interrupted has a misleading name. It is called enableInterruptWithDodge, but it gates interruption of the attack in general, not only interruption by a dodge. Callers that pass it by name read as if they only control dodging. I want the parameter renamed so its meaning is clear at each call site, with no change in behaviour.

In BaseStateAttack, the parameter enableInterruptWithDodge defaults to true. It is combined with HasAuthority, !IsFrozen and !IsInAerialAttack to form the local enableIF, and enableIF governs the interrupt handling that follows. The name implies a dodge-only gate, yet the value feeds the general "can this attack be interrupted" condition. Call sites read misleadingly as a result: the state that later calls HandleMovementReversal passes false, and someone reading that call would assume only dodges are blocked. I am renaming the parameter to attackInterruptable. Its position and default stay the same, so positional callers compile as before. I am not adding a second flag, because nothing in the code calls for a separate dodge-specific switch.

C# named arguments bind to the parameter name, so every caller that writes enableInterruptWithDodge: must be updated. That includes the attack and launcher states and the reversal state in the other actor file, and probably further callers I still need to search the project for. The compiler will flag any I miss. The rename should not change behaviour, so a test only needs to confirm that an attack started with the flag false still cannot be interrupted, and that one started with the default still can when the hero has authority and is neither frozen nor in an aerial attack.